The request, commonRequest, response and commonResponse properties on this rpc message class declare their null default with a cast to string, although none of them is a string. It reads as if they were strings. I want the declarations cleaned up to state a plain null default, matching the sibling message classes, with serialization unchanged.

Each of the four ProtoMember properties carries a DefaultValue attribute whose argument is null cast to string. The property types are message types: PBMistyRefreshMessage.PBRequest, PBCommonRequest, PBMistyRefreshMessage.PBResponse and PBCommonResponse. So the cast only helps pick a constructor overload and tells the reader nothing true about the field. I want to write DefaultValue(null) instead. That probably still binds to the string overload, because string is more specific than object. If so, the attribute's Value stays null and protobuf-net sees the same default as before. I keep the ProtoMember arguments and the attribute order as they are, so field numbers, names and IsRequired do not change.

The same edit applies to the sibling Misty message classes: Reset, InviteRefresh, Invite, Rank, InstancePassRewardInstance and Prepare. Some of them also get tidier nullable getters and setters, but this file only needs the attribute edits. A test should check three things. The class still compiles with no ambiguous-overload error. Reflection on each property returns a DefaultValueAttribute whose Value is null. A round-trip serialization with unset fields produces the same bytes as today.